In the user selection screen, and in the other table screens built the same way, a saved sort column index equal to the header count crashes the screen with an index-out-of-range error when the table header is built. Instead, an out-of-range index should just leave no column marked as sorted.

When building _headerForUsersTable, the code marks the column at _currentSortingType.NumberOfColumn as the selected sort column and sets its direction from AcsColumn. It only does this if the list's Count is at least NumberOfColumn. That guard is off by one. Valid indexes run from 0 to Count − 1, so a NumberOfColumn equal to Count passes the check and then throws on the indexer. This can happen if a saved sorting type points past the columns currently built. The fix is a strict greater-than comparison, so the index has to be inside the list.

The same guard and indexer pair appears in every overview and selection presenter: animals, farms, bulls, bull storages, movements, process details and overview, data entry, and animals inspection. All of them get the same one-character fix. The check still doesn't reject a negative NumberOfColumn. Whether that can happen depends on how the sorting type is created, which still needs a look. A test should cover three cases: an index equal to Count leaves every column unmarked without throwing, the last valid index still gets marked, and index 0 still works.